Every program entry point in MiteRio (the system menu, 見積入力, 受注入力, 棚卸入力, 請求締切処理, and others) carries the same roughly fifty lines of startup code. Each one does the named-mutex single-instance check, sets up visual styles, sets FK01.gstrPgID, initializes FK01, runs the form unless it reports Abort, finalizes, shows any exception message and releases the mutex. The copies differ only in program ID, message-box title, form class and, for the menu, a login read. Fixing or changing startup behaviour means editing every copy by hand. Startup should live in one place, so all programs behave the same and later changes touch one spot.

Each Main today builds a mutex name from the executable's directory and file name with backslashes removed, because "\" acts as a namespace separator. If WaitOne(0) fails it warns "このアプリケーションを複数起動することはできません" and returns. Otherwise it enables visual styles, assigns gstrPgID, calls FK01_Initialize(true, ref strErrMsg) and returns if that is non-zero. It then constructs the form in a using block, calls Application.Run only when the form's DialogResult is not Abort, and calls FK01_Finalize. Exceptions are turned into a message plus the current method, shown in the finally block, and the mutex is released only if it was acquired. The menu differs in two ways: it also short-circuits on FncReadLogin(ref strErrMsg) returning non-zero, and it runs code afterwards that restarts the menu when m_strKaiCdNext is set.

I'll move all of this into one shared routine, MDL_PgStart.PgStart. It takes the program ID, the title and a factory lambda for the form. The form has to be a lambda rather than an instance, so that it is built only after the mutex and FK01 initialization succeed, exactly as now. The menu's extra login step goes in as an optional callback taking ref string. FncReadLogin already matches that shape, so it can be passed directly. I prefer this to a base class, since these are static Main methods and a single call reads plainly.

Order matters and must be preserved: the login check only after initialization succeeds, and the mutex released in finally on every path. That includes the early returns, where strErrMsg may hold text to show. The menu's restart block must still run after PgStart returns, so the mutex has to be released by then, or the relaunched menu would see itself as a second instance. Each Program file can drop its System.IO, System.Threading and, where no longer needed, System.Diagnostics usings. The other Program files not touched here need the same conversion. A test should pin down a few things: a second launch is refused, Abort skips Application.Run, initialization or login failure shows its message, and the menu relaunch still works.